Tapping a driver should open a popup with that driver's details. Right now no app-wide handler exists for that request. Main drivers should get a popup in their own colour, and subdrivers a plain one. The driver detail work needs some way to surface this information.

The app-level setup already routes navigation and popups through MessagingCenter. "NavigateHome" and "NavigatePrevious" are handled there, "ShowPopup" pushes any PopupPage it receives, and "DisplayException" wraps an exception in a single-button popup. A driver popup could be built at each call site and sent through "ShowPopup". That would scatter the choice between main driver and subdriver across every page, though. I would rather take a Driver as the payload and decide centrally. If Drivers.List contains the driver, it gets a ColorDriverInfoPopupPage; otherwise it gets a plain DriverInfoPopupPage. The cast to PopupPage is needed so the conditional expression has one type.

Contains depends on equality on Driver. If Driver does not override Equals, it compares references. So I should check that senders pass the same instances that Drivers.List holds. A test should send "DriverPopup" with a listed driver and with an unlisted subdriver, and confirm which page type gets pushed.